Formula evaluation code takes its parsed token lists as a type called JpegFormat. The name says nothing about what the parameter holds and suggests image data, which misleads anyone reading or overriding the evaluation methods. These signatures should name the type for what it is, a parsed formula token list, across every override. Evaluation behaviour stays unchanged.

In this class, AddSubscriber and ReadResolution are overrides whose first parameter is typed JpegFormat, yet it carries a parsed token list. Both methods ignore that parameter and forward to RegisterCache. AddSubscriber passes false together with the serializer; ReadResolution passes true and null. The odd type name is the whole problem. Elsewhere the same type is built with new in ParseStructRef, stored as FStructRef, and exposed through IsAutoInc, so it plainly holds parsed formula tokens. I am moving to TParsedTokenList everywhere in one step, not aliasing the old name. An alias would keep the misleading name alive.

Because these are overrides, the base declarations and every other override have to change together. That includes AddSingle and DetectNetFx with their out parameters, and any remaining callers in files I still need to check. Otherwise the build breaks on signature mismatch. Behaviour does not change. The existing formula evaluation tests should pass unchanged, and a clean compile confirms that no override was missed.